In the forge, if I start a crystal upgrade and tap a different crystal before the server replies, the reply is applied to the newly tapped crystal instead of the one I upgraded. It deducts the wrong essence amount and reselects the wrong item. Local state then disagrees with the server until a refetch. The upgrade result should always apply to the crystal that was actually sent.

Right now UpgradeMeta builds the request from selectedMetaRef.accountItemObj.id. The response handler then reads selectedMetaRef again to set craftedAccountItemRef and to take metaBaseObj. That metaBaseObj supplies the essence type, parsed from type + "Essence", and upgradeEssenceRequired. selectedMetaRef is whatever the player last tapped. If they tap another crystal while the request is in flight, the handler uses that crystal's type and cost and reselects it, even though the server upgraded the first one.

The class already handles the same race for salvage by capturing the item into pendingSalvageItemRef when the request goes out. I'll follow that pattern. I'll add a pendingUpgradeMetaRef field, set it from selectedMetaRef just before the request is built, and use it for both the request id and everything the handler reads. I'm capturing the whole MetaObj rather than just the id because the handler needs metaBaseObj for the cost and resource type.

Other code that reads selectedMetaRef during the response should be checked to see whether it also means "the upgraded crystal". The primal forge has the same race in its upgrade dust cost and its reset, so it should get the same treatment.

The test should tap crystal A, upgrade, and tap crystal B before the reply. It should then assert that A's essence and shards drop by A's cost and that the displayed shard count matches the server.